Some local names in this form mislead readers. The Load handler's event argument is called `extendedEvent`, although it is a plain event argument. The list of implements that have been dropped from the grid is called `bindingListCombineTypes`. Rename these so the code says what it does. Behavior must not change.

The form wires `this.Load` with a lambda whose second parameter is named `extendedEvent`. The parameter is unused, and the conventional `e` says all that is needed. The larger problem is in the save path. There the code collects every item in `dataManager.Implements` that is of type T but no longer in `bindingList`, then removes each one from `dataManager.Implements`. Calling that collection `bindingListCombineTypes` suggests a list of combine types drawn from the binding list, which is the opposite of what it holds. `removedImplements` matches both the query and the comment above it.

This is part of a wider cleanup of misleading names, such as `ToggleHeadlandLine` and `removedFields`. Both names here are locals, so no callers need to change. The logic, including the reference-equality reliance that the comment describes, stays untouched. A test would only confirm that rows deleted from the grid still disappear from `dataManager.Implements` after saving.